The link setup routine builds its handshake from bare hex bytes: link reset, the 0x55 handshake and its echo check, the 0xAA version-2 probe, the 0xA5 follow-on, the 0x72 and 0x73 control selectors, the 0xC0 test break with its 0xF0 status, and the client-type check. The same sequence is repeated in several device classes, so a wrong or mismatched byte is hard to spot. The bytes should be referred to by name, using the project's existing link opcode definitions, with exactly the same bytes on the wire. Dead placeholder assignments before reads should go.

Right now the setup routine writes 0x80 through _InterfacePortTalk, sleeps 1000 ms, writes 0x55 and fails unless 0x55 is read back. When LinkVersion equals 0x02 it sends 0xAA, fails on an echoed 0xAA and fails on anything other than 0x55. It then writes 0xA5, sends 0x72 and 0x73 through _WritePortLinkControl, sends 0xC0 through _WritePortData and requires 0xF0 back. A later read after ResetTargetAndResume must be 0x00. The reset polarity helper checks ClientType against 0x01. Every one of these is a bare literal, and the comments do the explaining.

The trouble is not a wrong byte. The problem is that the protocol lives in magic numbers copied across several device classes that run the same handshake. The Trace messages already say "AT89LPLinkOpcodes.TEST_BREAK" while the code writes 0xC0, so the intended names are clearly meant to sit in those places. I will use AT89LPLinkOpcodes members: LINK_RESET, LINK_HANDSHAKE, LINK_VERSION2, LINK_HANDSHAKE_VERSION2, LINK_HANDSHAKE_ISP, SET_BAUD_RATE, SET_TARGET_WR_TYPE, TEST_BREAK and CLIENT_OCD. For the 0xF0 status I will use AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE. The values behind these names still need a check, because the whole point is that the bytes do not change.

I considered defining local constants in this class or a shared helper that performs the handshake. Local constants would only add one more copy per device class. Pulling the sequence into one helper is attractive, but the copies differ in small ways, such as which port object does the write and how failures return. That is a larger change than this cleanup is worth. Swapping literals for shared names keeps each routine's control flow exactly as it is.

There are edge cases. LINK_HANDSHAKE is used three times: once as the first handshake byte written, once as its echo, and once as the required answer to the version-2 probe. All three spots must take the same name, and the version-2 probe has to keep failing on an echoed LINK_HANDSHAKE_VERSION2 before it tests for LINK_HANDSHAKE. LinkVersion was compared with the int 0x02, and the constant is probably a byte, so the comparison should still promote cleanly. 0x73 is a special case. The comment calls it the reset-polarity channel, but the name I am mapping to is SET_TARGET_WR_TYPE. It is unclear why those differ, so I will confirm the value is 0x73 and leave the comment as is. The 0x00 status after reset and the 0x00 polarity values stay literal, since I have no agreed names for them.

The TempByte = 0xCC assignments right before each Read are dead stores, because the read overwrites them at once. Removing them changes nothing observable. The other device classes carry the same handshake, the same dead ResultByteB and Retval stores, and the same literals, so they get the identical treatment to keep them in step.

A test should drive this routine against a fake IPortTalk that records every byte written and scripts the replies. The written sequence must be 0x80, 0x55, then 0xAA when the version is 2, then 0xA5, 0x72 with its reload byte, 0x73 with its polarity byte, and 0xC0, with the same port paths as before. A few replies should each make setup fail: a non-0x55 first reply, 0xAA for the version-2 probe, and anything other than 0xF0 after the test break. Running the same test against each device class would catch any class whose constants drift from the others.